The per-phase display names for trip time and instantaneous current run the phase number into the next word, so users see labels like "Phase 1Trip Time" and "Phase 2Inst Current". These names should read "Phase 1 Trip Time" and "Phase 1 Inst Current" so the UI and reports look correct and are easy to read.

Right now the constructor builds the display names for m_TripTime and m_InstAmps by joining "Phase ", the 1-based phase index sFrag, and then "Trip Time" or "Inst Current" with no space between the number and the label. The tag names passed as the second argument, Mc__TripTime_ and Mc__InstAmps_ plus sFrag, are a separate thing and must stay exactly as they are, because they probably key into the tag map and saved data. So I only add a leading space to the two label literals and leave the tag strings, units and decimal counts alone. A shared format helper would be more than this calls for.

The TagMapRecord names next to them, such as "Molded Case Phase to Phase IR", already have proper spacing. I still need to search for any code or stored settings that compare against the old run-together display text, because those would need the new spelling. A test should build the object for phase index 0 and check that the display names read "Phase 1 Trip Time" and "Phase 1 Inst Current" while the tag names stay unchanged.